The sample templates cover customers, invoices, journal entries and the trial balance, but there is no receive-payment sample. Someone evaluating payment imports has no ready-made file to try, and nothing checks that a payment imported through its default mapping is actually applied to the invoice it references. A Receive Payment sample should ship alongside the others and import cleanly through the default mapping. Its payment, reference P-1, should land applied to the sample invoice INV-1001 for 80.00, so that the linking of payments to invoices is demonstrated and guarded.

The existing sample test installs the sample templates and imports each one's CSV through the entity's default mapping, looping over Customer, Invoice, JournalEntry and TrialBalance. It uses a fixed ImportSetting: MM/dd/yyyy dates, transaction numbers taken from the file, lookup by ref number, full-name lookups for items and customers, and continue-on-error validation. It then queries the company file to check the results. It already confirms that INV-1001 exists for Oak Bakery with an 80.00 amount. Payments are missing from that loop, and probably no ReceivePayment.csv ships in the samples folder yet. That file and any template or resource listing the sample entities need adding before the loop can include it.

Order matters in the loop. ReceivePayment has to come after Customer and Invoice, because a payment can only be applied to an invoice that already exists. That is why I put it right after Invoice rather than at the end. The sample should reference INV-1001 and pay exactly 80.00 so the application is unambiguous. I also rename the test so it states that the payment sample is covered.

For the check, asserting that the import ran without errors is not enough. I want proof that the payment is linked to the invoice. I expect the link to come from FieldLinkedTxnBuilder's InvoiceQueryRq lookup. I query the payment with a ReceivePaymentQueryRq by RefNumber P-1 and match its AppliedToTxnRet block. The TxnID in that block has to equal the invoice's TxnID, which I read from the invoice response with a regex. The block must also show TxnType Invoice, a TxnDate, RefNumber INV-1001 and Amount 80.00.

Matching on the actual TxnID catches a payment applied to the wrong transaction, not just one with the right ref number. Matching TxnDate loosely avoids tying the test to the sample's date. I allow whitespace between elements because the response is raw and not normalised the way the journal response is. One edge case: the regex takes the first TxnID in the invoice response. That should be the invoice's own, since TxnID comes before any line IDs, but it is worth confirming against the real response.